Two paths build a coverage demand model from a CoverageBuildRequest. One is the build from a substitute set, the other is the later rebuild against an existing model. Each one copies the same request fields into a new model inline: the name with its "Coverage model" default, the three measure codes, the time index, and the lost-share and give-up scales, where any unusable scale falls back to 1. Only the substitute set name differs between them. The two copies can drift apart the next time a field or default changes. I want both paths to share a single definition of how a request becomes a model, with no change in behaviour.

At present `Build` checks its inputs and then constructs a `CoverageDemandModel` inline. It takes the name from the request, trimmed, or uses "Coverage model" when the name is null or whitespace. The measure codes default to empty strings, `TimeIndex` is copied across, and each scale is kept only when `CoverageDemandModel.ScaleUsable` accepts it, otherwise it becomes 1. `SubstituteSetName` is set to `document.Substitutes[substituteIndex]`. The second path, later in the file, builds a model with the same fields. The only difference is that it takes the set name from `existing?.SubstituteSetName ?? string.Empty`. The two blocks share every line except that one. Any later change, such as a new measure code or a different default name, would have to be made twice, and missing one would give the two paths inconsistent models.

I'll pull the construction out into a private static helper that takes the request and the substitute set name, and have both call sites use it. Passing the set name in, rather than the document and index, is the right split. The rebuild path has no index and instead reads from an existing model that may be null. Each caller resolves the name in its own way and passes a plain string. I considered giving the helper an optional index or an existing model as a parameter. That would bring the branching into the helper for no gain. The string argument keeps it simple and keeps each caller's null handling where it is now.

Order of evaluation doesn't matter here. Both callers already run their validation and early returns before building the model, and the helper is only reached after that. Indexing `document.Substitutes` happens at the same point as before. The segment loops that follow each call keep working on the returned `model` exactly as they do now. A private static method in the same class needs no changes anywhere else.

Tests should show that both paths still produce identical models. A blank or whitespace name should become "Coverage model", and a padded name should come back trimmed. Null measure codes should become empty strings. An unusable scale should become 1 while a usable one is kept. The build path should take the set name from the chosen substitute index. The rebuild path should keep the existing model's set name, or use an empty string when there is no existing model.